In FormColorConvert, the dynamically created "old color" panels get names with a misspelled "panlOld" prefix. The other panel fields all use the "pnl" prefix. The names should use the same prefix so the code reads consistently and anyone looking a panel up by name finds it.

In the loop over `id`, FormColorConvert builds three panels for each slot: `pnlaEOld[id]`, `pnlaFOld[id]` and `pnlaTOld[id]`. Each gets a location of (2, 16), a size of (22, 24), and a Name of "panlOld" plus the id. The field names use "pnl", so "panl" is almost certainly a typo. I'll change the string prefix to "pnlOld" for all three arrays and leave the location, size and id suffix as they are. This is part of a small naming cleanup that also covers the GConvert code.

All three panels in a slot still end up with the same Name. I'm keeping that, because making the names unique would be a behaviour change and not a spelling fix. Before I finish, I still need to search the project for any lookup by the literal "panlOld", such as Controls.Find or a name comparison. If one exists, it has to change too, or it will stop matching. A test only needs to check that the created panels are named "pnlOld" followed by their id.